ProtobufHelper's string-based Serialize and Deserialize do not round-trip. Protobuf output is arbitrary binary, and turning it into a string as UTF-8 corrupts any byte sequence that is not valid UTF-8. Objects saved or sent as strings come back damaged or fail to parse. The string form must reproduce the original bytes exactly.

Today Serialize writes the object to a MemoryStream and converts the bytes with UTF8Encoding.UTF8.GetString. Deserialize does the reverse with GetBytes. Protobuf encodings contain varints and raw field bytes that are often not valid UTF-8. GetString replaces those with the replacement character, so GetBytes cannot rebuild the originals and Serializer.Deserialize reads wrong data or throws. The fix needs an encoding that is lossless for any bytes. Base64 through System.Convert is the simplest fit, and both methods must change together so the pair stays symmetric.

The downside is compatibility. Any string already stored in the old UTF-8 form will no longer decode: FromBase64String throws a FormatException on it. Callers that persist these strings need a look, and so do any peers expecting the old format. The string is also longer than the raw bytes. A test should round-trip a message whose encoding contains bytes that are invalid as UTF-8, for example a large varint or a field value of 0xFF, and confirm equality. It should also cover an empty message.